The list-wrapper models hash their line lists by reference. Two wrappers with equal lines in separate list instances count as equal but usually get different hash codes. That breaks dictionaries and sets that key on them. Equal wrappers should hash alike.

Today GetHashCode on the wrapper mixes in ProjectWorkOrderMachineWorkLine.GetHashCode(). For a list that is the reference-based hash inherited from object. The old comment already admits that two wrappers holding equal lines in different lists are equal yet usually hash differently, which breaks the Equals/GetHashCode contract. I'll fold each element's hash into the existing 41/59 accumulator, in list order. Order matters because the lines are compared in order. A null element contributes 0, so it doesn't throw. A null list keeps the seed 41, as it does now. I'm not wrapping the list in a separate helper or a structural comparer; the inline loop matches the generated style and needs nothing new.

The same pattern recurs in many sibling models, for example Line, FilterParameters/OrderParameters, Payroll, Employee, InvoiceLine, OrderLines and TravelOrderAdvance. Each needs the same loop, and some also need a corrected comment. Other generated models probably share it and still need a look. A test should build two wrappers with equal lines in distinct list instances and assert equal hashes. It should also cover a null element and a null list.